The cell code, and the table builder that sets up MultiParamTable, refer to the table's members by names the class does not provide: `_f818_`, `_f81c_`, `_f81d_`, `_f81e_`, `_f817_` and `_f82b_`. The same holds for the type names `_c47_`, `_c4a_`, `_c4b_`, `HeaderNames` and `PropertyCell`. The project does not build as long as these names cannot be resolved. The table should answer to those names while its existing members stay the single source of state.

Today MultiParamTable exposes TableControl, ActiveButton, IsBuilding, IsMeasured, the static ENCOLOR and PaintGroupBorder under those names only. The cell class and the attribute, row and column classes use other spellings, both for these members and for the types. Those calls have nothing to bind to. I would rather not rename the existing members. Other code probably still calls them by their current names, and a rename would spread into every caller. So I add thin forwarding members that keep one backing field each. `_f81c_` and `_f81e_` need setters, because a cell replaces the active button and clears the measured flag when its content changes. `_f818_`, `_f81d_` and `_f817_` only read. `_f82b_` hands out PaintGroupBorder as a `Func<_c4c_, PaintEventArgs, bool>`, and that delegate type has to match the method's signature. For the type names I add using aliases at the top of the file, mapping them to MultiParamTable, RowInfo, ColumnInfo, TableAttributeInfo, ColumnLabels and `_c4c_`. The same aliases, except the one for TableAttributeInfo, go into the cell file and the attribute file. The attribute file also forwards its bounds, IsEmpty and Offset in the same way.

A test should check that writing through `_f81c_` and `_f81e_` changes ActiveButton and IsMeasured, and the other way round. It should also check that `_f81d_` is true only while BuildFromXml runs, and that `_f817_` returns ENCOLOR. Beyond that, the point is that the project compiles.